The title-screen pulse animations hard-code their base sizes, amplitudes and offsets as bare numbers inside Update. Tuning how large the "press key" prompt sits, or how much the logo pulses, means hunting through the arithmetic. The wanted outcome is that these tuning values become named settings, with the animation looking the same as today. The wwwText setup also carries redundant casts that should go.

Each frame, Update sets the prompt's scale to 0.5 plus a sine of Time.time times 3.5, scaled by 0.025. Its alpha is 0.5 plus the same sine scaled by 0.4. The 0.5 base is a bare literal. I am replacing the scale base with a named PRESS_KEY_BASE_SIZE constant that holds 0.5, so the range stays 0.475 to 0.525. I leave the alpha's 0.5 and both 0.025 and 0.4 factors as they are, because the alpha base is a separate quantity that only happens to share the value. The other scene gets the same treatment, using BaseValue, PulseAmplitude and AlphaOffset. Those must hold 1.0, 0.025 and 0.4 so its pulse and its 0.4–2.4 alpha range do not change. Probably the constants live outside these hunks, so I need to check that their declarations exist.

While I'm here, I'm dropping the ((Effect)wwwText) casts on SetScale and SetVisible. That is only behaviour-neutral if TextLabel's methods resolve to the same implementations. If TextLabel hides them with `new`, calling without the cast would change behaviour, so I still need to check that. A test should pin the prompt's scale range and the unchanged alpha.